The shared dialog helper's named parameters are a mix of English and German, with mindBreite/mindHoehe, width and optisch sitting next to breite and rechts. The footer's right-hand buttons are also passed loosely. The call sites should read consistently, and every dialog should follow the helper's cleaned-up signatures.

BestellAuswahlDialog calls BelegDialogHilfe.Einrichten with mindBreite and mindHoehe. It builds its footer with Fuss([], uebernehmen, abbrechen), which passes an empty left group and then the right-hand buttons as separate arguments. Elsewhere, Spalte takes an English `width` next to the German `rechts`, and Knopf's emphasis flag is called `optisch`. LastschriftDialog even passes its left button `fruehere` bare. Fuss now takes two explicit groups, left and right, so the two sides are always passed the same way. The minimum size parameters become minBreite/minHoehe.

In this file I rename the Einrichten arguments to minBreite and minHoehe and wrap the right-hand buttons in a collection. The empty left group stays []. Because these are named and positional parameters on a shared helper, every caller has to move with it. That includes RechnungsausgangDialog, LastschriftDialog (both groups bracketed, messing: true on Knopf) and SammelrechnungDialog (breite: on Spalte). Other dialogs I still need to check. The compiler will catch any call site I miss. A UI check should confirm the button order stays uebernehmen, then abbrechen. It should also confirm the minimum window size is still 560 by 380.